When updating an envelope, the "date to must be higher" validation misfires. It rejects updates whose new start date is earlier than the stored start date. It does not catch an end date that falls before the start date. Envelopes with inverted publication windows can be saved, and legitimate date changes are refused.

ValidateEnvelopePublishedToWithEnvelopeForUpdate adds Describer.DateToMustBeHigher() when envelope.PublishedFrom.Date is earlier than envelopeForUpdate.PublishedFrom.Date. That compares the start dates of the incoming and stored envelopes. The method name and the error both concern the "published to" date, so the check looks at the wrong pair of fields. Moving a start date earlier is probably a normal edit, yet it is reported as an end-date problem. Meanwhile an end date earlier than the start passes.

I'll make the condition compare envelope.PublishedTo.Date against envelope.PublishedFrom.Date on the incoming envelope, and rewrite the comment to match. Comparing the new end against the stored envelope's dates would also be possible. However, the rule the error expresses is about the new envelope's own window, so I'll use that. The envelopeForUpdate parameter is then unused here, but I'll leave the signature alone so callers don't change. Using .Date keeps the comparison at day granularity, so a same-day start and end is still accepted.

Tests should check three cases:
- An end date before the start date yields DateToMustBeHigher.
- An equal day passes.
- An earlier start date than the stored one no longer triggers the error.